The module classes override the same base members under inconsistent and misleading names. One property, `_Deleted`, means "can this be deleted" in some modules but holds a channel count in `FobModule32`, and the column-layout and XML-saving overrides are named differently from module to module. I want every module to use one clear, consistent set of names. Their behaviour and saved XML must not change.

In this file, `ElectricModule` overrides `GetColumns` and `CreateXmlNode`. `FastModule` and `Lo5Module` override a bool `_Deleted`, and `FobModule32` overrides an int `_Deleted` that is really a channel count. Sibling modules use other names again: `GetColumnLayout`/`GetAlternateColumnLayout`, `GetListColumns`/`GetSummaryColumns`, `SaveXmlContent`, `ToXmlElement`, `ReadXml`. One name meaning both "deletable" and "how many channels" is the worst case, because a reader cannot tell from the override what it controls. I am settling on one vocabulary. The bool becomes `IsDeletable` and the int becomes `ChannelCount`. The first column layout becomes `GetAnalogColumns` and the alternate one `GetDigitalColumns`. Saving and loading become `SaveToXml`/`LoadFromXml`.

Every override has to match its base declaration. So `ModuleBase` and `LinkBase` probably need the same renames, and I still need to check them along with every caller. The `base.` calls inside each override must follow as well, e.g. `base.SaveToXml` in `ElectricModule`. Only names change. The `U`n`SignalId` elements, the `false` passed to the base, and the column arrays all stay as they are. A test should confirm that each module still saves identical XML and returns the same column descriptors. It should also confirm that the deletable flag and channel count read the same values as before.